Saving an item through the document-store service can fail without anyone knowing. If the client cannot be initialized, or creating or replacing the document throws, the method just returns as if it succeeded. Callers need failures to surface so they can react and report them.

The save method in this service branches on whether item.Id is null: it creates a new document in the collection or replaces the one at the document URI. Both branches call Initialize() first and simply return when it reports false. The whole body is wrapped in a try with a catch (Exception ex) that is empty, so any error from CreateDocumentAsync or ReplaceDocumentAsync is swallowed too. From the caller's side a failed save looks exactly like a successful one, which can mean data loss that nobody notices.

I'll make both initialization failures throw an InvalidOperationException with a clear message, and rethrow inside the catch with a bare throw so the original stack trace survives. I'm not wrapping the exception or changing the method's signature to return a status, because callers awaiting the Task already get exceptions that way. Callers that relied on silent failure need a look, since they will now see exceptions. Tests should check that a failed Initialize causes a throw in both the create and the replace branch, and that client exceptions reach the caller unchanged.